The progress bar component keeps its only font in a field called `font1`. The name suggests there are other fonts, but there are none. That makes the doc comment and the drawing code read oddly. As part of a broader naming cleanup across the components, the field should have a plain name that says what it is. Loading and drawing behaviour stay exactly as they are.

The progress bar has two textures and one `SpriteFont`. `Load` fills the font from "fonts\\alienSmall". `Draw` measures the percentage string with it and then draws that string centred on `BoundingBox.Width` and nudged by 3 pixels. The field is named `font1`, yet the class never declares a second font, so the numeral only adds noise. Elsewhere I'm clearing up similar leftovers in the same spirit: `TrasformationRule` becomes `GetTransformation`, the sledB names that actually load sledA assets are being fixed, and `map`/`m` in the importer become `rows`/`map`. Renaming this field to `font` fits that effort.

The field is `protected`, so a subclass could reference `font1`. I probably need a quick search for derived classes before renaming, and any hits have to be updated in the same pass. Inside this class, the rename touches the declaration, the assignment in `Load`, the `MeasureString` and `DrawString` calls, and the summary comment on `Load` that mentions the field by name. None of this changes behaviour: same asset, same format string, same position maths. No new test is needed beyond confirming the project still builds and the bar still renders its percentage text in the same place.